The CoverStationDX code has noise that makes it harder to read and draws analyzer warnings. There are bare trailing `return;` statements at the end of void bodies and event accessors, constructors whose only statement is `return;`, and a stray semicolon after an if block. Clean these up without changing behaviour, so the code reads idiomatically and the warnings stop.

Right now the `add` and `remove` accessors for `afterStop_` and `processing_` each end with an explicit `return;`. So does the method that raises `afterStop_`. The private constructors of `OpacityEffect` and `ResizeEffect` and the public parameterless `ApplicationRecord` constructor contain nothing but `return;`. In the startup code, the if block that calls `Application.Exit()` on a second launch is followed by `};`, which adds an empty statement. None of these affect control flow. A `return;` at the end of a void body is redundant, and the extra semicolon is just an empty statement.

I will delete the trailing returns, leave the constructors as empty bodies, and drop the semicolon. The `return;` right after `Application.Exit()` inside that if block stays, because it actually stops the rest of startup from running. The parameterless `ApplicationRecord` constructor is still chained from the two-argument one through `: this()`, so it has to stay even though it is empty. The private constructors also stay, because they keep callers from creating an effect without arguments. Since this is purely syntactic, the real check is that the project still compiles and behaves the same. Duplicate launch should still exit early, and the events should still subscribe, unsubscribe and fire as before.